In the test harness, a test's Nakama client only disconnects when the next test boots. A test that starts a separate game process stops that process on dispose while the in-process client is still connected to the stub server. That stale socket can push events into a later test's scene. Each test's client should leave the server when that test ends, in the process-backed test as well, so tests stay isolated.

Today Play.Boot starts the stub server once. Before clearing the engine and booting the host, it closes the socket of whatever NakamaServer.Instance currently is, using reflection on the private "socket" field. This depends on NakamaServer.Instance still pointing at the previous test's client at the moment Boot runs. Cleanup therefore happens late, and only through Boot. The Dispose of the class that drives the external process sends "quit" and waits for the process to exit, but it never disconnects the in-process client. Events from that client's socket can therefore still land somewhere after the test is over.

I'll record the client that Boot waits for in a static field rather than relying on the singleton. The close logic moves into a public Leave method that closes that client's socket and clears the field. A second call is then a no-op, which matters because Boot and Dispose can both call it. Boot calls Leave before Engine.Clear. Dispose calls Play.Leave before typing "quit", so the client disconnects before the process is torn down. A test should check that after one test disposes, the next test's scene receives no socket events from the previous client.